The private counter behind the auto-generated animation name in CharacterAction__PS0004 is called `_animName`, but it holds an integer count rather than a name. That misleads readers of the getter that formats "Anim : {0}". Please rename the field to something that reflects that it is a number, with no change in behaviour.

The getter returns `string.Format("Anim : {0}", _animName++)`, so each read yields a new name and bumps an int field that starts at 0. The comment above it already warns that merely inspecting the property uses up a number. The field name `_animName` suggests it stores a string name, which is easy to confuse with the property and with the summary about the most recently run AnimName just below. I am renaming it to `_animNumber` so the type and role match.

This is purely a rename. The initial value of 0, the post-increment and the format string stay the same, so the sequence "Anim : 0", "Anim : 1" is unchanged. The field is private, so references outside this class should not exist, but I still need to check this class for any other uses of `_animName` and update them all. A test would only need to confirm that successive reads still produce incrementing names starting at 0.